The step-by-step logs that WMPS operations write show the wrong severity for some entries. Deleting a printer template on all servers, or running DriverStore maintenance (Reload DriverStore) across servers, records info and error messages whose level does not match what the operation log reader expects. The same is true of updating printer models, updating drivers and scanning for new queues. Each command expresses severity its own way. Every operation log entry should carry one consistent severity scale, so that errors needing manual resynchronisation stand out and informational progress does not look like a failure.

Right now the delete-printer-model flow (`DeletePrinterModelOnAllServers`), the maintenance master command (`ExecuteMaintenanceMasterCommand`) and the per-server maintenance call (`ExecuteMaintenanceOnOtherServer`) all write to `WmpsOperationService.WriteLogAsync` with a severity of `(int) LogLevel.Info` or `(int) LogLevel.Error`. Sibling commands do the same job with other types. The printer model update passes `LogLevel.Error` without a cast. The driver update uses `WDSpoolLogLevel`, and the queue scanner uses `(int)LogEvtId.Info`, `Warn` and `Error`. Each of these enums probably has its own numbering. Once the value is flattened to an integer, the log store and whatever reads it cannot tell which scheme produced the number.

So the bug is not in the messages themselves. The severity argument is an untyped integer that has drifted across several enums. Depending on which enum a command happened to use, an "Error" entry can probably end up displayed as some other level, or an "Info" entry as a warning. For entries such as "driver store will be desynch! Manual intervention required", getting the level wrong undermines the reason for logging them at all.

I'm settling on `MessageType` as the single scale and passing `(int)MessageType.Information`, `(int)MessageType.Warning` or `(int)MessageType.Error` at every call site. I could instead change `WriteLogAsync` to take a strongly typed enum, which would stop the drift at compile time. But that touches the service contract and whatever persists or serialises the integer, and that is a bigger change than fixing what is written. Picking one existing enum and casting it explicitly everywhere keeps the signature as it is and makes each call site read the same way. I still need to confirm that `MessageType` is what the reader of these logs interprets the stored integer as. If it isn't, the mapping needs to move to that side.

The cases to handle are the non-binary ones. The queue scanner has a warning path ("Scan own network did not start"), and it must map to `MessageType.Warning` rather than collapsing into information or error. In this file there are only info and error entries. Those include the summary in the `finally` block, the catch-all for unexpected exceptions, and the failure paths where a server lookup or HTTP call fails and the method returns early. Each of those has to keep its current meaning, only on the new scale. Progress entries go through `WriteProgressLogAsync` with `ItemProgress` values, which is a separate mechanism, so I'm leaving them alone.

This has to be done across every command that writes operation logs, not just this file. That covers the printer model update, the driver update, the queue scanner and probably other callers I should search for by looking for `WriteLogAsync` usages that still pass `LogLevel`, `WDSpoolLogLevel` or `LogEvtId`. Any leftover caller would quietly bring the inconsistency back. If the old level types are still needed for regular logging elsewhere, their imports stay. If not, they can go.

A test should call a command, for example one where the master deletion succeeds and a slave fails, against a fake `WmpsOperationService`. It should then assert the integer severity recorded for each entry: information for the success and summary lines, error for the slave failure and the "manual intervention" line. A similar check on the scanner's "did not start" path should expect the warning value. That pins the contract to `MessageType` rather than to whatever enum a future caller picks.